The D5263S Rev1 panel writes its whole calibration in one call. The calibration register set today only lets callers write the input side or the output side separately. It needs a single write that stores both, input first, and fails if either side fails.

The calibration set in D5264S_Vars has WriteIN, which writes the In_* registers one by one to Global_variables.addrSlave and returns False at the first failure. WriteOut does the same for the Out_* registers. The D5263S Rev1 panel probably calls a plain Write on this set and expects it to cover both sides, so one combined entry point is missing. I want Write to return WriteIN() AndAlso WriteOut(). That keeps the input-then-output order and short-circuits, so the output side is not written if the input side fails. I prefer this to looping over the fields with ForEachVar because that would follow declaration order, not a clear input/output split.

I am also adding an import alias so VarTag resolves to CommonDll.Modbus_Vars.VarTag. This is probably needed because another VarTag is now visible through the new shared code. The Rev1 panel's callers still need a look. A test should check that Write returns False and skips every Out_* write when an In_* write fails.